The cloud-loading code reads the first cloud line into a variable called `cl`, which says nothing about what it holds, and the boundary distance calculation carries a cast that adds nothing. I want both tidied so the code reads clearly, with no change in behaviour.

When `hasCloud` is set, the loader reads one line into `cl`. If that line is "A", a length and byte block follow and `time1` comes from the next line. Otherwise the same line is parsed as `time1`. Because the variable is used in two branches far apart, a name like `cl` forces the reader to scroll back to see what it is. I'm renaming it to `firstCloudLine` in all three places: at the declaration, in the "A" comparison and in the `Single.Parse` fallback, and not restructuring the branch. The parsing logic itself is fine.

In the boundary check, `dist` is already a float. Dividing by `BoundaryRadius` without the `(float)` cast still gives a float result for `dist2`, whether `BoundaryRadius` is a float or an integer type, so the cast is noise. Since the property must convert implicitly to float for this to compile, I should still check its type. Existing save files in both the "A" and the plain-time formats should load exactly as before.